Three deck-handling bugs need fixing. Moving cards from the current hand to the ready list skips some cards. A card that is discarded stays in the ready list. Picking random card indices for display can add duplicates instead of distinct ones.

The loop that moves cards from CurCardList into ReadyCardList removes the matching card and then still increments num. Removal shifts the next card down into slot num, so that card is never checked on this pass. Adjacent matches therefore get missed. The fix is to advance num only when nothing was removed. Iterating backwards would also work, but it would change the order cards go into ReadyCardList, so I keep the forward walk. In the discard coroutine, _card leaves CurCardList and goes into the drop deck, but nothing removes it from ReadyCardList. It can linger there after being discarded, so it should be removed from that list too.

The random-index routine adds rd_num as soon as any existing entry differs from it. In practice this adds almost every roll, duplicates included. What I want is to add only values not already present, which a Contains check gives. The loop stops once index.Count reaches num, so num must not exceed ShowCardList.Count or it will never end. The callers still need a look to confirm that holds. Tests should cover consecutive matching cards all being moved, and the returned indices being distinct.